After printing from the toolbar, the main window is still covered by its lightbox. The print preview should close and leave the main window showing only its own child views, the way it was before printing started. Today the app looks stuck behind a dead overlay.

Right now OnLightboxOpening runs through Synchronizer.InvokeOnMainThread. That probably runs the callback inline when we are already on the main thread. The callback makes the view through ViewLocator, and for print-caller view models it shows an app-modal print preview. That preview runs a modal loop before the opening event has finished reaching its other listeners. So the main window probably hears about the lightbox only after the modal loop ends, or out of order, and its lightbox is never cleared. I'll queue the work with Synchronizer.MainScheduler.Schedule instead, which needs System.Reactive.Concurrency. The main window then hears of the opening first, and the modal loop starts afterwards. Other dialog view models will also be deferred. That looks harmless, but their ordering still needs a look.

A test should launch the program, click More Tools and then Print, and wait until output starting with NSPrintOperation appears. Then it checks that the main window's content lists exactly the usual five child views, with no lightbox left.